On the housing cost card, a property added with the plus button next to the property field is not selected if it is left with no kind (kind 0, land). It never appears in the property combo, so the new cost cannot be tied to it. The same happens to existing land properties. Users should be able to choose any property for a cost, whatever its kind. Land costs should still be listed on the all-properties tab.

Right now the code filters real estates with `KindOf != 0` in three places. The first is the tabset builder, so land gets no tab. The second is the property list in LoadData, which fills `RealEstateName` on each cost. The third is the combo binding in the combo's data source handler. Because the combo drops kind 0, a property created through the plus button with no kind is missing from the list after the reload, and the card cannot choose it. Existing land properties cannot be picked either. The comment says the tab filter and the combo filter are deliberately the same, but those are two separate concerns.

My plan is to remove the filter from the combo and from the name lookup in LoadData, and keep it only for the tabs. Land still gets no tab of its own, and its costs show up under the zero tab value, which lists all properties. I won't add a kind-0 tab: it would clutter the tabset and isn't what's being asked for. Once the lookup list contains every property, a cost on land gets a real `RealEstateName` instead of null, so that comment has to change too. The tab comment should now explain where land costs are listed instead of saying the combo filter matches it.

A test should open the cost card and press the combo's plus button. It should fill the property card with only a name and no kind, set an amount, and save. Then, using a fresh data context, it should assert that the saved cost's RealID is the ID of that new property.